The export-to-Excel code in the SolreNo.UI.Stampa printing layer no longer builds against the current shared libraries, so the project cannot be compiled or shipped. It imports namespaces the project no longer relies on. It calls the image-resize helper in a way that does not match that helper's signature. Its "file saved" message box call can resolve to the wrong EpUtil. The file needs to compile cleanly again and keep its current behaviour: small resized images in cells, the open-file question, and the message shown when the user declines.

Right now this export file pulls in Europos.Windows.Forms and UI.Util, but nothing in the code I'm touching appears to need them. With the shared pieces now under BazneKlase and Europos.Windows.Controls.HubieDialogs, those imports are probably either unresolved or a source of name clashes. So I'll drop both. BibliotekaKlasa, C1.C1Excel, Europos.QR and HubieDialogs stay, since PorukaDlg comes from HubieDialogs.

The two image cells call EpH_GraphicsUtil.EpH_LoadAndResizeImage with maxWidth, maxHeight and two out arguments for the needed size. As far as I can tell the helper now takes those last two as ref, so `out` at the call site won't compile. Switching to ref is the smallest fix. It is valid because neededWidth and neededHeight are both set to 0 just before the call, as ref requires. The calls stay inside their try/catch, so a failed load still leaves the cell as it was.

For the "declined to open" branch, EpUtil.EpMessageBox.Show is written unqualified. There is a project-wide global alias EpUtil pointing at BazneKlase.EpUtil. I'll still write BazneKlase.EpUtil.EpMessageBox.Show so the call can't bind to any other EpUtil reachable from this namespace. The arguments stay the same: caption from message "4", text from "4389", default stay-on-top, OK type and Information icon.

I should check that nothing else in the file used a type from the two imports I'm removing. I also need to look at other callers of EpH_LoadAndResizeImage, since they probably need the same out-to-ref fix. A build of the project is the main test. Beyond that, an export with a picture column should still give images no taller than 20 pixels. Answering No to the open question should still show the 4389 message.